The objective evaluator still uses the old result names (Victory/Defeat) and the old location of the battle-order enum. The rest of the codebase now expects Result.Success and Result.Failed, and BattleOrder under Core. Bring the evaluator in line so the project compiles again and every caller agrees on battle outcomes.

When one side's units are all gone, the objective evaluator sets Result to Result.Victory or Result.Defeat, depending on whether the player still has a unit alive. It then stops the battle timer and the challenge. When starting, it checks whether ActiveLevel.Order is Core.Battle.BattleOrder.Continuous, and if so it starts the clock immediately. Callers elsewhere now compare against Result.Success, for example the prize calculation, the ad decision and the next-level check. Level generation already uses BattleOrder with members like Sequential and Random. So the evaluator's names are out of step and probably no longer resolve.

I will keep the logic exactly as it is and only rename: Success for the player-alive case, Failed otherwise, and Core.BattleOrder.Continuous for the order check. Ongoing stays as it is, because the unit code still checks Result.Ongoing. A test should pin down that the player side surviving yields Success, that the enemy surviving alone yields Failed, and that continuous order still sets StartTime at start.